The POS main menu form does not work as it should. When it opens against an empty database, the default master rows (outlets, kitchen, group, tax-free structure, units) are not set up, and nothing shows that work is going on. Inserting the default outlet rows also seems to break the table checks that follow it. Several report buttons do nothing when clicked: KOT register, bill checklist, bill modification, void bills, pending bills and discount. Opening the menu should set up an empty database while showing progress, and each of those buttons should open the miscellaneous report screen for its own report.

The seeding routine, checkTableBlank, already exists. It seeds one table at a time and touches a table only when a plain select on it returns no row. Nothing on the form runs it, though. The partial class has no constructor of its own and no Load handler, so nothing connects opening the menu to first-run setup. Two spots insert POS rows into POS_POS_MST, one with POS_TYP 5 and one with 6, and both run the insert through ExecuteReader. The comments say every later check reuses the same command object and the shared connection, global.conn. A reader returned from an insert is never closed, so the next execute on that connection probably fails because a reader is still open. That fits the report that seeding breaks right after the outlet rows go in.

For the inserts I will use ExecuteNonQuery. An insert has nothing to read, and ExecuteNonQuery leaves no reader behind. I considered closing the stray reader or enabling multiple active result sets on the connection. Both leave a reader-shaped call around a statement that returns nothing, and the second would change connection behaviour for every screen. The insert text itself stays as it is, including the yyyy/MM/dd HH:mm date layout that the existing comment warns the server must accept.

For startup I will give the form a constructor that calls InitializeComponent and registers the instance in global.MDIPOS, so other screens can reach the menu. A Load handler will start Progressthread on a worker thread, run checkTableBlank, and then set a flag that stops the progress loop. The flag is set in a finally block, so an exception during seeding still ends the progress display. It is volatile because a different thread reads it. The thread is a background thread, so a hung progress loop cannot keep the process alive after the window closes.

I am leaving the seeding itself on the UI thread rather than moving it to a worker. It uses global.conn and the global session object, and moving it would invite cross-thread use of both. Progressthread still needs a look. I have to confirm it polls threadresponse, and that any progress bar update it makes goes through Invoke and not straight from the worker.

The designer side has to line up. It needs the components container and an InitializeComponent that builds the tabs and buttons. It probably also has to hook mdipos_Load and the new Click handlers, which I will check. While there, btntransactionregister_Paint draws its border using btntransactionledger's ClientRectangle, and it should use its own.

The missing report buttons follow the btnunbilledkot_Click pattern. Each one sets a report flag on global.objmain and opens frmmiscellaneousreport as a dialog. The codes are ORDREG for the KOT register, BLCHK for the bill checklist, BILLMOD for bill modification, BILLCAN for void bills, BILLPEN for pending bills and DISBILL for the discount report. Those codes must match what frmmiscellaneousreport branches on, which I still need to verify.

A test should open the menu against an empty database. It should check that both POS_POS_MST rows appear and that every later table check runs without an open-reader error. A second run against a filled database should add no rows. The progress flag should end up true even when seeding throws. Clicking each report button should leave exactly its flag code set before the report screen opens.